When the camera sits more than one unit from its LookAt point, rendered spheres come out as ellipses rather than circles. Perspective should depend only on the field of view, not on how far away the camera stands, so a sphere should look round from any distance.

The camera basis is built from d = lookat minus lookFrom, then u = d × lookUp and v = u × d, and none of these is normalized. So u's length scales with |d| and v's with roughly |d|². At the distance the existing tests use (From 0 0 1, LookAt origin), |d| is 1 and the error stays hidden. Move the camera to 2 units and v becomes about twice as long as u. Pixel steps then cover different world distances horizontally and vertically, and the sphere is squashed along one axis. The fix is to normalize u and v right after computing them. That keeps them orthogonal and gives them unit length regardless of distance. I still need to check how d and distanceToLookAt are used further down before deciding whether d itself should change.

For the test I render a red diffuse sphere of radius 0.3 on a blue background from From 0 0 2. I count pixels whose blue component is 0 along the middle row and the middle column. Requiring more than 20 down stops the sphere from being trivially small. Requiring the across count to be within 2 of the down count pins down roundness while allowing for rasterization rounding.